The causation view model in the Marine module, and similar view models in other modules, probably fail to compile. Their property setters appear to call change-hook methods that nothing declares. The project needs to build again without losing those per-property hooks or changing how the setters behave.

The properties of this causation view model (MdcId, VesId, VlkIdSourceType, SourceId, IadId, BitValue, Comments, IsDeleted, LongDescription, LookupCode) probably call OnXChanging(ref value) and OnXChanged() from their setters, in the style of generated entity code. The class has no declarations for those partial methods, so the calls would not resolve. The same gap probably exists in several other view models (DefectManager, WorkPlanning, OfficeHazOcc, VesselOperationalIndex), and each needs its own set of declarations.

I could strip the calls out of the setters. Declaring them as partial void without bodies is better. The compiler drops calls to unimplemented partial methods, so nothing changes at runtime. The hooks also stay available for a later partial class to implement. The ref parameter types must match each property exactly: BitValue takes Boolean? while IsDeleted takes Boolean. A test should pin down that the project builds and that the setters still store values and raise change notification as before.